The JSON string escaping code reads poorly. It uses meaningless local names like `num`, `flag`, and `flag2` through `flag6`, and most of these are booleans that exist only to be tested once on the next line. That makes the escaping loop in `Escape` and the hex-append helper hard to follow and review. I want this class cleaned up so the intent of each check is obvious at a glance. Escaping output must stay exactly the same for every input, including empty and null strings.

`Escape` returns `string.Empty` for null or empty input. Otherwise it walks the characters and asks `NeedsEscape` for each one. It lazily creates a `StringBuilder` sized `value.Length + 5`, and it flushes pending unescaped runs using `start` and `length`. If nothing ever needed escaping it returns the original `value` unchanged. Every one of those decisions currently goes through a throwaway local: `flag` through `flag6`. The helper that appends a character code likewise stores the cast in a variable called `num`. None of this is wrong, but the names carry no meaning.

My plan is purely a readability pass. I'll rename `num` to `charCode` and keep the first check as a named `isEmpty`, because the `if/else` that assigns `result` spans many lines. The remaining flags are each read exactly once, right after assignment, so I'll inline them straight into their `if` conditions. I could go further and restructure into early returns or drop the single `result` exit. I'm avoiding that because it touches control flow, and I want behaviour to stay obviously identical. The scrambled `JsonStringEscaper.Decode(...)` arguments stay exactly as they are, and I won't try to interpret them.

Nothing outside this class should need changing, since no signatures move. A test should pin down several cases. Empty and null input should return an empty string. A string with no escapable characters should come back as the same instance. Inputs with escapable characters at the start, middle and end should check the run flushing around `start`/`length`. A control character should check the hex-formatted output.